The check for whether a stored FTP password is in the FenvanorSync SecureString hex form is written twice, once when decoding the password and once in the service credential repair, and the two copies differ slightly. Both places should recognise the same values, so decoding and migration always agree.

Right now `TryGetPlain` decides the value is the SecureString form with `raw.StartsWith("01000000", OrdinalIgnoreCase)`. If it is, it hex-decodes the value and unprotects it with `DataProtectionScope.CurrentUser`. `FtpCredentialRepair.TryMigrateForService` has its own copy that trims first and is null-aware: `config.PasswordProtected?.Trim().StartsWith(...) != true`. I still need to check whether `raw` is already trimmed earlier in `TryGetPlain`. If it is not, a value with stray surrounding whitespace counts as SecureString for migration but not for decoding, and the two paths quietly disagree.

I'll add one public static predicate on `FtpPassword` that takes a nullable string, trims it and compares the prefix case-insensitively, and have both call sites use it. Exposing it from `FtpPassword` keeps the knowledge of the format next to the code that decodes it, so the repair class no longer repeats the magic prefix. A test should check that null and empty give false, that upper- and lower-case hex with leading or trailing whitespace gives true, and that a base64 or plain value gives false.